This service form no longer builds against the current shared UI framework and service proxies. Several names it depends on have been renamed: the form style, the toolbar button identifiers, the control edit modes, the month-start date option and the numeric validation type. The proxy methods that return dealer, branch and guarantee data now return them as output parameters. The form should build again and behave exactly as before: the same toolbar on each tab, the same locking by finish state, the same VIN lookup and the same default query range. The same migration is being done across other forms.

The form sets `SelectedStyle` to `STStyle.Browse`. It builds its toolbar from identifiers such as `ToolButton.buttonNew`, `buttonRetrieve` and `buttonExport`, and dispatches on those in the item-click switch. It toggles visibility per tab in `SetToolButton`. It switches controls between `ControlEditMode.DisplayOnly` and `ControlEditMode.Editable`. It passes `DealerInfo` and `BranchInfo` by `ref` to `GlobalClassTDS.GetSvcBranchAndDealer`, and does the same with `guarantee` for `client.GetGuaranteeID`. All of these names now differ in the framework and proxies the form compiles against, so the fix is a consistent rename rather than any change to logic.

My mapping is `Browse` to `STDP`, `DisplayOnly` to `NoEdit` and `Editable` to `AnyEdit`. Toolbar entries become `Add`, `Refresh`, `Modify`, `Save`, `FirstRecord`, `PrevRecord`, `NextRecord`, `LastRecord`, `Delete`, `Print` and `ExportToExcel`. `DateTimeType.BeginOfMonth` becomes `MonthBegin`, and `ValidType.EditionNumber` becomes `NumberValidate`. `buttonReject` and `buttonUnapproved` keep their names in this form, so I leave them as they are. The sibling forms elsewhere in the migration use the same mapping, and I want this one to match them. Adding compatibility aliases in the framework would only postpone the same work.

`GlobalClass` is used unqualified for `GetSysDate` and `TruncDateTime`. Once the imports settle, that name could resolve to more than one class. I pin it with a `using` alias to `QUADEDOR.Global.GlobalClass`, as the other forms in this migration do.

The switch from `ref` to `out` needs care. With `out`, the callee must assign the arguments, so the `new DealerDC()` and `new DealerForBranchDC()` created just before the second `GetSvcBranchAndDealer` call get replaced. Any value in them before the call is no longer seen by the method. I expect the method to fill both objects, but I still need to check that. In the `GetGuaranteeID` path, the call only runs when `PRODUCTID`, `VEHICLECLASS`, `SERVICEAREA` and `PARTSPROPERTY` are all greater than zero. `guarantee.NGuarPeriod` is read afterwards either way, so `guarantee` must still be definitely assigned on the skipped path. I need to confirm it is initialised earlier in the method, because the compiler no longer asks for that at the call site. I also keep the duplicated `GetSvcBranchAndDealer` calls as they are, since removing one is a separate decision.

One comparison needs the same attention as the assignments. The VIN leave handler checks `txtVVIN.EditMode` against the display-only mode to decide whether to overwrite customer fields. If that check kept an old name while the assignments moved to `NoEdit`, the check would not compile. With a compatibility layer in place it could instead silently stop matching. In that case, the lookup would then run on locked records. The state-driven locking for finish states "20" and "30" and for non-"00" states must also keep using the same mode.

To verify, I want a clean build first. After that, I check several behaviours. The browse tab should show Add and Refresh but hide Modify and Save, and the maintain tab should hide LastRecord. Records in states "20" or "30" should open fully read-only. Leaving the VIN field on a locked record should not change customer data. The retrieve date range should default to the first day of the current month through today. When a project's VCOST is not "1", NCOST should require numeric input.